Ctrl+Enter should turn the connection on or off only while the Home page is open. Today, after moving to another page such as Logs, it can still toggle the connection, so a keystroke meant for a different page drops or starts the VPN without warning.

The Home page puts a KeyDown handler for Ctrl+Enter on the window itself. That handler stays on the window after the page is hidden. It guards only with `_root.IsEffectivelyVisible`. When another page (or a later shell) takes the Home root out of the visual tree, that check alone probably doesn't hold, so the toggle still fires. I'll also require `_root.IsAttachedToVisualTree()`. That is less work than removing and re-adding the handler on every page switch, and it covers both the hidden case and the detached case.

In the connect-jobs test, once the session is On, I switch the shell to "logs" and press Ctrl+Enter. Phase must stay On. Then I go back to "home", where the existing Ctrl+Enter press should still turn the connection Off, which shows the shortcut keeps working on Home.